The generated ILRuntime binding for Eint, and its siblings for Estring and Efloat, spell out every LINQ call as a fully qualified static call. Examples are Enumerable.ToArray, Enumerable.Where and Enumerable.Single with explicit generic arguments, along with casts to IEnumerable, MethodBase and MemberInfo and (object) comparisons of types. Inside Register, the BindingFlags value is assigned in the middle of a GetMethods argument. This code is hard to read and review, and it does not look like the rest of the bindings. It should read like ordinary C# and behave exactly as it does now.

Register currently declares `flag` without a value and assigns it inside the `type.GetMethods(...)` call. It filters out generic methods through a fully qualified `Enumerable.Where`/`ToArray` chain with explicit casts. It then finds each `op_Implicit` overload with `Enumerable.Single` over a `Where`. The predicate checks three things: the name, a return type compared through `(object)` casts, and `CheckMethodParams` against `args`. Later, `flag` is reused in `type.GetMethod("op_Equality", flag, null, args, null)`, so it has to hold the same value by then.

I plan to give `flag` its value where it is declared and pass it to `GetMethods` as a plain argument. The LINQ calls become extension-method chains: `GetMethods(flag).Where(t => !t.IsGenericMethod).ToArray()` and `methods.Where(...).Single()`. These calls bind to the same `Enumerable` methods, so behaviour does not change. The `(object)` casts around `ReturnType == typeof(...)` exist to force reference equality. `Type` does define `==`, and for runtime types it gives the same answer as reference comparison, so plain `==` is fine. The casts to `MemberInfo`/`MethodBase` only name the declaring type of `Name` and `IsGenericMethod`, and they can go. I am keeping `global::ILRuntime.CLR.Utils.Extensions.CheckMethodParams` fully qualified, since it is the project's own helper and calling it that way is unambiguous.

The extension syntax only compiles if `System.Linq` is imported in the file. `MethodInfo` is written unqualified now, so I still need to check the usings at the top of the file. The selection logic itself has to stay strict. The two `op_Implicit` overloads differ only in return and parameter types, and `Single` must still throw if zero or two methods match. Estring and Efloat have the same shape, so I will apply the same rewrite there and keep the bindings consistent.

A test should register the binding on an AppDomain and confirm that each `op_Implicit` redirection resolves to the intended overload. For Eint, those are Eint→Int32 for `op_Implicit_0` and Int32→Eint for `op_Implicit_1`. It should also confirm that the `op_Equality` lookup still finds its method using the initialised `flag`.